The test server session always starts with the same fixed users file: a trader, an admin and one institution dealer. Some institution tests need another account, such as an institution admin who can reset a dealer's password, so there is no way to set one up. Tests should be able to add extra user lines when they open a session, while the default users stay available.

Right now the ServerSession constructor takes no arguments. It creates a fresh temp folder, writes users.txt with three hard-coded lines ("1001,1,Pass@123,Trader", "1001,0,Admin@123,Admin", "20000,201,Deal@123,InstDealer"), writes the settings ini, and starts the TradingServer on those files. A test of an institution admin resetting dealer 201 needs an admin account such as 20000/200 with the InstAdmin role. Adding that line to the shared defaults would change what every other test sees. So the extra users should belong only to the test that asks for them.

I'll make the constructor take params string[] moreUsers and concatenate them after the defaults with Linq's Concat, which needs a using System.Linq. Because the argument is params, existing calls to new ServerSession() still compile and write the same three lines. Extra lines are written to the file as given, so each caller must format them in the same comma-separated form. The new test should log on as the added admin and then check that the users file holds dealer 201's reset default password.